Several test classes set up a boss fight the same way: set STAGE and WAVE in PlayerPrefs, launch, then click "Boss". The stage tests keep a private helper for this, and the world and battle tests copy the same four lines again and again. I want one shared way for every test to enter a stage's boss wave. Then the setup reads the same everywhere, and it only has to change in one place.

The stage tests define a private static EnterFinalBoss(stage). It sets "STAGE" to the given stage and "WAVE" to 10, calls Launch(), and clicks "Boss". The retry test in the world tests does the same thing inline. So do several battle tests: the Continue affordability check, the knight DEF and blinded-boss check, and the charm/curse/stun check. None of the sequences differ apart from the stage number, so a helper that takes the stage as a parameter covers all of them.

I'm moving the sequence into the shared Play base class as a protected static EnterBossWave(stage) and deleting the private copy from the stage tests. The final-boss, evil-egg and hundredth-stage tests then call the inherited helper with 5, 15 and 100. I'm choosing a name about the wave rather than the final boss, because the stage-4 callers are not final-boss scenarios. I'll add a comment saying that saved WAVE 10 starts the game on wave 9 with the boss button showing, as after a death on wave 10, and that the helper then presses it.

Extra PlayerPrefs such as HERO1 and HERO2 still get set before the call, so they are in place when Launch runs. Because the behaviour stays identical, the existing assertions should pass unchanged.